A metadata item can only be given a value that is already of the definition's type, so text that came back in native form (for example from saved settings or a user edit) can't be put back directly. String-array definitions especially need that text parsed back into an array. Items should accept their native text form and restore a correctly typed value.

Right now a metadata item exposes Value and a formatting path that goes from the typed value to text, but nothing goes the other way. MetadataSerializer.SerializeToNativeValue produces a native string for a definition. A caller holding that string has to know the definition's ObjectType and convert it by hand, so I want one method on the item that does the conversion using this.Definition.ObjectType.

There are two edge cases. A null text should clear the value. It should not try to convert. A string[] type can't go through a generic ConvertTo, so I route it through MetadataSerializer.ParseStringArray, which probably mirrors how arrays are serialized. If that parser returns null, I fall back to an empty array so Value is never null for non-null input. Every other type goes through the existing text.ConvertTo extension. I should check how that extension behaves with enums, dates and numbers, and which culture it uses. A test should round-trip SerializeToNativeValue output for a string, a number, a date and a string array. It should also check null input, and that an unparsable array becomes empty.